The driver UI code is full of magic literals: status checks compare against 0, the fallback language load uses ".\" and 1033, and security-type and HRESULT values appear as raw numbers. Replace them with shared named values so intent is readable and the values stay consistent across files.

In this file, language loading treats any result of langMgr.LoadLanguage other than 0 as failure. It then retries with the hard-coded directory ".\" and LCID 1033. Saving is aborted when SecurityPKIView.SavePKIData returns anything other than 0. The same English LCID, the default DLL path, and the DriverLanguage naming are repeated as literals in the language manager and the argument parser. So the 1033 default here can drift from the 0x0409 default there, and a reader cannot tell what 0 means.

I'll compare against SPDStatusCode.SUCCESS and use Define.DefaultLangResourceDir and Define.ENGLISH_LCID. That way this fallback matches the language manager's constructor default. Before relying on this, I need to confirm that SUCCESS really equals 0 and that the return types of LoadLanguage and SavePKIData allow the comparison. I also need to confirm that DefaultLangResourceDir resolves to the same relative directory ".\".

A test should check that a failed load retries with English from the default directory, and that a nonzero SavePKIData result still makes the save return false.